The listing classes override a report-printing hook under method names that differ from class to class. They also read the printer's character width through member paths that differ too. They should all override the single hook the base listing expects and take the line width from the printer settings, so each report actually prints at the right width.

In this class the override is named WriteReportBody. Sibling listings use PrintListing, WriteReport, BuildReportBody or WriteListingBody. Each one sets Ancho on its VarTrabajo from a member of the printer settings: mostly aiju, in a few places DatosDocumento. The overrides are probably meant to implement the same base hook, ImprimirListado on the listing base. Under these scattered names they likely do not line up with it, so I am renaming them all to ImprimirListado rather than adding adapters or renaming the base. The body stays the same: the parameter types (VarTrabajo, PrintSettings, zClsImpresionGeneral), the Num_Imp handling and the clamp that raises widths below 56 to 56 are all untouched.

The width source becomes Impresora.Impresora.Ancho_Caracteres. I still need to confirm that PrintSettings exposes an Impresora member with Ancho_Caracteres, and I need to find any other listing that still uses an old name or aiju. A test should check that each listing prints through the base flow. It should also check that a printer width under 56 still gives 56-character lines and that a wider setting is kept as it is.